During a scoring show, a score above the class maximum is shown in red, but the warning clears on the very next key. The presenter can then move on, leaving that image without a valid score. A refused score should keep the show on that image until a score within range is entered.

Right now the key handler clears invalidScore as soon as it gets past the busy check, whatever the key is. So the red error score lasts only until the next key, and nothing stops the presenter from carrying on past the image. I stop clearing the flag per key and let the score itself decide. When scoreEntered is true and there is a current entry, I call validateScore(newScore) before setScoreString, so invalidScore reflects the range check for that score. The existing "If Not invalidScore" guard then decides whether the score is applied. I still need to confirm that validateScore clears the flag when a score is in range, or the show would stay stuck forever. I also reset invalidScore in the routine that sets startTime and secondEsc at the start of a show, so a refusal left over from an earlier run does not block a new one.

The test should open the show and type 2, 5, Return on the first image. That refused 25, over the class's 20, must not advance the show. Pressing the maximum key (Divide) should then score the image at 20, and that score should be saved when the competition is read back.